On invoice reports, items flagged for a surcharge never show one. Tax comes out as 0 and FullPrice equals Price even when the item has IfSurcharge set and the Surcharge has a value. Invoices therefore undercharge. Each flagged item with a non-null Surcharge should show Tax equal to Price times Surcharge, and FullPrice equal to Price plus that Tax. Unflagged items should still show zero tax.

The first branch of the ItemsOnInvoicesByTableNumber query works out Tax and FullPrice with IIF([IfSurcharge] = True AND [Surcharge] <> NULL, [Price] * [Surcharge], 0). In Access SQL, comparing anything to NULL with <> yields Null, never True. The whole condition is therefore never True, IIF always falls through to 0, and the surcharge is silently dropped for every row. The fix is to test [Surcharge] Is Not Null, which is the proper null predicate. I could wrap Surcharge in Nz and drop the null test, but Is Not Null keeps the expression's shape and intent and changes nothing else. A null Surcharge on a flagged item still gives 0 tax, and an unflagged item gives 0 whatever its Surcharge is.

The same broken expression is copied into the other report builders: the table-number invoice in another file and the paddle-number non-checkout invoice. Those need the same correction so the reports agree. It is probably worth searching the project for any remaining "<> NULL" as well. The UNION ALL branch hardcodes Tax 0 and is unaffected. A test should check that Price 100 with Surcharge 0.05 and IfSurcharge True gives Tax 5 and FullPrice 105. It should also check that the same item with IfSurcharge False, or with a null Surcharge, gives Tax 0 and FullPrice 100.